In the area editor, when no area is selected the edit group is disabled but still shows the values of the last area that was edited. That is misleading, and the fields should be blanked instead. Also, the opening and closing times for each day are saved with today's date attached, even though only the time of day matters. The stored values should hold the time only. Finally, an area whose opening-times list is missing or has more than seven entries should not break the display.

Right now ShowFields enables or disables GroupEdit depending on whether EditArea is null, invalidates the map, and returns early when EditArea is null. So after deselecting, the text boxes, radio buttons, day combos, time pickers, numeric inputs and colour panels keep whatever they last held, inside a disabled group. ShowRect reads EditArea.Rect directly, which also ties it to a non-null EditArea.

I don't want to add a separate "clear every control" routine that would have to be kept in step with the display code. Instead I'll fall back to a fresh Area when EditArea is null and run the same assignments against it. The defaults of a new Area are then what the blank form shows. I still need to check that Area's constructor leaves Name, Uuid and the colours in a reasonable state. ShowRect should take the Rectangle as a parameter, so ShowFields passes area.Rect and the drag handler passes the rect it just computed. An empty Rect already produces the "drag on the map" prompt, which works well for the blank case.

The opening-times check is currently an exact `Count == 7`. A fresh Area may have OpenTimes set to null, so I'll use a null-conditional and require at least 7 entries. A null count compares false, which falls through to the closed display the existing comment describes. A list with more than 7 entries will show its first seven instead of being treated as closed. Shorter lists still show as closed.

On save, TmStart and TmEnd take DTPStart[i].Value as is, which carries today's date. The display side already uses only TimeOfDay and adds it to DateTime.Today, so the date part is noise that probably ends up serialized. Building the value as new DateTime from TimeOfDay.Ticks keeps only the time on the minimum date. Other readers of TmStart/TmEnd, such as whatever decides whether an area is open, probably use TimeOfDay too, but I should confirm that before relying on it.

To test: deselect an area and check that every field, including the rect label, resets to the new-Area defaults. Select an area whose OpenTimes is null, or has fewer or more than 7 entries, and check there is no exception and the expected days show. Save times and check the stored values have no date component. Drag a rect and check the label updates.